The weapon basic-info test that raises a rifle to Green quality and checks the shown fire power is fragile. Its expected numbers come from config rows keyed on the generic prop 'atk', and once every test class's config rows are loaded together before any test runs, those numbers can depend on rows this class does not own. The test should check only that colour level 2 scales fire power by 1.2 over the plain star-5 value, from config this class alone controls, so that the order test classes run in cannot change the result.

Right now the module initializer in this class inserts a weapon config where rifle 9001 has an initial 'atk' of 20 and level props 'atk' 10 at level 1 and 40 at level 10, all read at star 1. Star 5 scales by 1.5, colour level 2 by 1.2, and gameproptype lists 'atk' with calcBaseVal 2, so fire power counts it twice. That gives 90 for the level-1 M4 ((20+10)×1.5×2), and the Green check sets M4Max to Green and expects level "10" and power "216" ((20+40)×1.5×1.2×2).

The trouble comes from loading all config first. The helper in EngineRun runs the static constructor of every type whose name ends in "Tests" when the assembly loads, so each class's config rows go into the same tables before any Bll reads them, and those Blls read their tables only once. 'atk' is a generic key, and "attack" and "fire power" tables are the kind other test classes probably also fill. I still need to look at which classes touch gameproptype and mfweaponlevelprop. Any 'atk' row from elsewhere, whether a gameproptype entry with a different calcBaseVal or a level row for the same level and star, would change what this test computes. It may also trip a duplicate key. The 216 is the most exposed figure, because it relies on the level-10 'atk' row and on M4Max.

I'll move this class's fire-power rows to a key no other class should use: 'pow'. The initial value becomes 'pow' 20, the level-1 prop becomes 'pow' 10, and the gameproptype row names 'pow' with calcBaseVal 2. Fire power for a level-1 M4 still comes out to 90, so the existing assertions before the Green step don't change. I'm leaving the level-10 row as 'atk' 40. It no longer feeds fire power through this class's gameproptype row, but it still gives level 10 a row, and other tests in the class probably rely on level 10 existing. The file comment needs rewriting to say that fire power counts 'pow' twice and that attack 40 sits at level 10 on its own.

I could instead keep 'atk' and make the other classes' rows agree, but that ties this test to config in files it doesn't own and breaks again the next time someone edits them. I could also drop load-all-first and rely on test order. That's the situation EngineRun's helper exists to avoid, since a Bll that reads early never sees rows added later.

The Green check then moves to M4 at level 1. That isolates the one thing it means to prove: colour level 2 multiplies the star-5 value by 1.2. 90×1.2 = 108. The level assertion goes away there, because level "1" is already asserted just above and M4Max's level isn't what the colour check is about. One thing to watch: setting Quality on M4's player info changes shared state. Anything later in the class that expects M4 at its original colour would see Green, so I should make sure nothing after this depends on it, or that the scene or player data gets reset.

What the test should pin down is the 90 before and the 108 after. Together they show the colour coefficient is applied on top of star and base-value doubling, using only rows keyed 'pow' that this class inserts. If another class ever adds a 'pow' row, the 90 will change, which makes a collision show up right away.